With no internet connection, the shopping list screen, along with the other content screens, can crash when its data fails to load. It should instead ask the user to turn on the internet, dismiss the loading indicator, and show nothing rather than failing.

The fragment awaits `dataManager.GetShoppingAsync(_parisheId, SettingsManager.Language)` with nothing around it. If that call throws because the device is offline, the exception escapes the async view setup. The only guard afterward is `View == null`, and later `_shopping.Count` is read directly, so a failed load is never handled on this path. I wrap the fetch in a try/catch that calls `AndroidUtils.ShowTurnOnInternetDialog()`. I then extend the early-return guard to `_shopping == null`, which still hides the loading spinner and stops there. I also update the comment, since a null result no longer reaches the count check.

I use the same pattern in the other list and detail fragments so they all behave alike offline. Detail screens add the null check ahead of their `.Images == null` test. A test should simulate a throwing data manager and confirm three things: the dialog appears, loading is hidden, and no exception surfaces.